Two problems show up with DAML models. First, when a file declares one property daml:equivalentTo another, walking the second property transitively from a resource does not follow statements made with the first, so a chain such as A q B, B p C with q equivalent to p does not yield both B and C. Switching UseEquivalence off should still leave nothing found. Second, moving a DAML model's statements or properties into a plain in-memory model does not give nodes that properly belong to that model. Converting a DAML property should give a plain Property, and a union should contain everything.

The DAML property class already handles the file-read case for sub-properties. GetSubProperties walks subPropertyOf and re-fetches any plain Resource as the model's Property of the same URI, because a declaration parsed from RDF/XML gives plain resources. The equivalent-values path gets no such treatment. The base GetEquivalentValues hands back whatever the statements hold, and for q equivalentTo p read from a file that is probably a plain resource. So when the transitive GetAll treats the equivalents as predicates to follow, q is not usable as a Property and the B-to-C hop through p, or the A-to-B hop through q, is lost. Rather than copy the loop, I'll pull the re-fetch into a shared helper. I'll use it both for sub-properties and for an override of GetEquivalentValues, so both paths give real properties.

The porting side is a separate gap. Porting a DAML property into another model should give a plain property with the same namespace and local name in that model, and return itself when the model is the same. Statement porting currently copies only the object into the target model, so subject and predicate still belong to the source. Union and Convert need every node ported: the subject, the predicate cast back to Property, and the object when it is a Resource. A literal object stays as it is.

The tests should pin down several things. Converting Daml.subClassOf into a fresh ModelMem must give something assignable to Property. Unioning an empty ModelMem with the DAML model must contain all of it. In a DAMLModelImpl read from a string, GetAll on p with closure from A must give exactly B then C, and must give nothing once UseEquivalence is false. Writer changes for predicates split at '/' are covered by their own tests.